The shop list item class, which extends CustomButton, does not compile. Its Start, Select, Shrink, Expand, UpdateState and Buy methods are declared as overrides of base members that can't be overridden. Its callbacks are assigned as bare method groups where the release and message callbacks expect a callable object. The same problems run through the other menu panels. The list item should build cleanly, and selecting, expanding and buying skills, including the insufficient-coins prompt that opens the coin panel, should work as before.

Right now ListItem marks Start, Select, Shrink, Expand, UpdateState and Buy with override. Probably CustomButton declares no matching virtual or abstract members for these, so the compiler rejects them. In Start, the class assigns Select to its own releaseFunc and Buy to btn.releaseFunc as plain method groups. In Buy's insufficient-coins branch, it passes MenuSystem.Instance().coinPanel.ShowMenu straight into MessageManager.AddMessage. Those parameters look like Boo.Lang.ICallable slots, and a C# method group doesn't convert to an interface. That is why some other panels cast to menuTrigger or use the generated hk and ho delegate types.

The fix the surrounding code points to is to wrap each handler in CallableAction, the way ReadyPanelChina, CatUpgradeMenu and ShipInfo are moving to. I'm not adding local casts or another throwaway delegate type. The methods become virtual so subclasses can still specialise them without leaning on base members that aren't there. I don't know whether CustomButton's own Start still needs to run. I'll check that before dropping the override, because a plain virtual now hides the base member instead of overriding it. Expand stays a coroutine started from Select, and Shrink's immediate path still snaps the border height to 150.

For testing, pressing an item should call Select and expand it. Pressing its inner button should call Buy. With too few coins, confirming the message should open the coin panel.